Two sphere-area calculations in this tactical weapon code, the goo area and the mist area, spell pi as the bare literal 3.1415927f. I want them to use the named engine constant instead, so readers see plainly that the area is pi times radius squared. Results must not change.

The goo and mist branches both check isSphere. When it is true, they set the area to AoeRadius squared times the literal 3.1415927f. Otherwise the area stays at 1. The comment above the goo branch already describes this as pi times radius squared, so the magic number only hides the intent. Unity's Mathf.PI is that same float value. Using it keeps every result bit-for-bit identical, including the later (int) cast on the area, which drops the fraction before multiplying by shots. That cast and the speed and willPoints branches stay as they are.

I'm not adding a local constant or helper, since Mathf is the engine's standard and a helper would just hide a one-line formula. Mathf must resolve in this file, which probably means a UnityEngine using already present; that needs a quick check. A test should confirm that a sphere with a known AoeRadius gives the same truncated area as before, and that a non-sphere still counts as 1.